When the hosted site makes outgoing HTTPS calls to servers whose certificates the local machine does not trust, those calls fail certificate validation. On a real farm an administrator would have the farm trust those certificates. The host should offer the same: certificates dropped into the application's TrustedRoots folder should be accepted for outgoing requests, so the site works against such servers during local runs.

Today Serve creates the site collection at the given URL, activates the maps and search features, adds the home page, and sets up the Secure Store group target application with a key. Then it hands the listener's requests to ASP.NET. It sets up no certificate trust, so any HttpWebRequest the hosted code makes to a server with an untrusted certificate fails with validation errors. Installing certificates into the machine store would need admin rights and would change trust for the whole machine. Setting ServicePointManager.ServerCertificateValidationCallback at the start of Serve, in the web application's domain, applies only to this process, which is where the farm's trust would act.

At startup I read every file in TrustedRoots under AppDomainAppPath as an X509Certificate2 with an empty password and keep the thumbprints. The callback accepts a certificate when there are no policy errors, or when the presented certificate's thumbprint is in that list. Matching is on the presented certificate only, not on the rest of its chain. Directory.GetFiles throws if the folder is missing, so the folder probably needs to ship with the app, even if empty. A test should check that a call to a server whose certificate file is in the folder succeeds, and that one whose file is not in the folder still fails.